The attack thumbstick does not clamp to its maximum radius. Dragging it far out lets the attack input grow without limit, while the move stick gets wrongly adjusted instead. Reset also leaves the last attack position behind. Attack input should be bounded and fully reset, like movement.

In the branch that handles the attack touch, the code stores the new position in curAttack. The distance check after that, though, measures from moveStart to curMove, and when the distance exceeds maxDist it rescales curMove. It looks like a copy of the movement clamp that was never renamed. The result is that the attack stick is never limited. Worse, an attack drag can pull the move vector back toward its origin, or leave it unchanged when the move stick is idle. The fix is to run the same clamp on attackStart and curAttack: compute the distance between them, and if it is over maxDist, scale the offset by maxDist/dist and put the clamped value back into curAttack.

Separately, Reset clears fireInput, attackStart, moveStart and curMove to Vector2.zero but skips curAttack. A stale attack vector can therefore survive a reset, so I'll add curAttack to that chained assignment. The dist > maxDist guard also keeps us from dividing by zero when the two points coincide. A test should drag the attack touch past maxDist and check two things: the offset of curAttack from attackStart equals maxDist, and curMove is untouched. After Reset, curAttack should be zero.